Choosing Help > About in the server browser does nothing today. It should show a small About box, owned by the main window, that names the program and its version. Clicking OK should close the box and leave the browser open.

The aboutToolStripMenuItem_Click handler in the form class has an empty body, so the menu item gives no feedback at all. The window's title already carries the program name and version (the test expects "Liberty Unleashed 0.1 Server Browser"). Reusing Text means the version string lives in one place instead of being copied into a second literal. A plain MessageBox.Show with the form as owner and "About" as the caption is enough. A custom About form would be more code than this needs. I'll add a short comment saying why the title is used.

The test opens the browser, clicks the menu item by name, and captures the dialog. It checks that the owner is the browser, that the caption is "About", and that the body contains the title. It strips "About" from the message text first, so the caption can't satisfy the check. It then presses the AcceptButton and asserts the box is hidden and the browser is not disposed.